The register shift assignments, such as `c.V0 = (uint)c.S1 << 0x2`, carry a redundant `(uint)` cast that nearby arithmetic like `c.At + c.V0` does without. This makes the code noisier and inconsistent. I want these statements written without the cast and behaving exactly as before.

Right now each shift of a register into `c.V0` casts the source register to uint first. The casts probably do nothing. `c.S1` and `c.V1` look like uint fields: `c.V1` takes a `mem.ReadU16` result yet is compared and shifted like the other registers, and `c.At + c.V0` is stored back with no cast. If the shifted register is already uint, `c.S1 << 0x2` yields uint, so the cast is just noise. The plan is to drop it and keep the rest of each statement unchanged.

The risk is a register field that is not actually uint. If it were ushort or int, the shift would promote to int and the assignment back to uint would fail to compile, or the meaning would shift. I need to check the field types before removing anything. The same pattern probably appears in other files and needs the same cleanup. A test should confirm that the shifted values stay the same, including `c.V1` on both sides of the `< 8` check and `c.S1` after the `0x7FFF` mask.